UIRecycleScroll's visibility refresh looks up the scroll view's RectTransform and reads its size once per cell, in each of its two loops. This happens on every refresh, including while the list is being dragged. The lookups are repeated work, and the long inline ternary they sit in is hard to read. I want the same show/hide behaviour with less per-frame overhead and clearer bounds checks.

The refresh method reads the content's anchoredPosition into contentDis and then runs two passes over the cells. The first pass frees live cells that are not wholly inside the viewport. The second pass skips cells that are not. Both tests compare beginPos against contentDis and endPos against the viewport length plus contentDis. The viewport length comes from calling m_ScrollRect.GetComponent<RectTransform>() and choosing sizeDelta.x or .y by m_direction, and this is re-evaluated for each cell in both loops. So every refresh does on the order of two component lookups per cell. Nothing inside the loops changes the viewport's size or the direction, so the value cannot differ from one iteration to the next.

I'll read the viewport sizeDelta once, next to contentDis, and work out a single viewLength from m_direction. Both conditions then use that local. The comparisons keep their operators: >= and <= for staying visible, and < and > for skipping. This means edge-touching cells behave exactly as before. I'm not caching the RectTransform in a field, because that adds state I'd have to keep valid. One lookup per refresh is enough.

A test should check that the same set of cells is shown for both directions, including a cell whose end lands exactly on the viewport edge.